Requesting a timestamp from a server that omits Content-Length fails outright, because the reply buffer is sized from the declared length, which is -1 in that case. The timestamp reply should be received in full whether or not the server declares its length.

Today the code allocates tstReply as new byte[res.ContentLength] and then fills it from a BufferedStream over the response stream, counting totalRead. If the server sends a proper Content-Length this works. If it doesn't, ContentLength is -1 and the array allocation throws before anything is read. So timestamp servers that use chunked or close-delimited responses are unusable. The partial-read check compares totalRead against ContentLength, and that is only meaningful when a length was sent.

I keep the existing fixed-size path for the declared-length case and clamp the allocation with Math.Max(res.ContentLength, 0). With a zero-length buffer the fill loop probably does nothing. When ContentLength is negative, I copy the rest of the stream into a MemoryStream in chunks and take ToArray as tstReply. The partial-read check can't fire then, because totalRead of zero is never below -1. Parsing through ASN1DERHelper stays the same. A test should feed a response with no Content-Length and confirm the token parses, and should confirm that a declared-length response that is truncated still raises the partial-reception error. MemoryStream needs System.IO, which BufferedStream probably already brings in.